Two scene behaviours still have placeholder names: the slider that displays temperature is called TB, and the mouse-driven turning script is called NewBehaviourScript1. Readers of the scene-building code in Play can't tell what these components do. They should carry names that describe their purpose.

Play builds the scene in code. The player setup attaches NewBehaviourScript1 to the girl, and per its doc comment that script turns the object left and right with horizontal mouse movement. The UI setup attaches TB to the TempBar object and wires its _slider field to a Slider; per its doc comment, TB shows temperature as a fraction of 100. Neither name says any of this. The classes themselves are being renamed to MouseTurn and TemperatureBar, so every Add<T> call that uses the old names has to follow or the build breaks.

These are pure renames. The field names passed to Add, like "_slider", stay the same, and so does the object hierarchy. Only the generic type arguments change. Beyond Play, any other references to TB or NewBehaviourScript1 still need a search. So do scene or prefab assets that point at the old script files, since Unity ties those to the script file. A test should confirm that the girl gets a MouseTurn component and that TempBar gets a TemperatureBar with _slider assigned.